In the failure-selection loop, the local variable that holds the random draw from `failChance.Next(1, 21)` is called `rndTrueFalse`. The name reads like a yes/no flag, but the value is a number from 1 to 20 that says which system fails (ADF, altimeter, attitude indicator and so on). It also sits next to `failureTrueFalse`, which really is a boolean, so the two are easy to confuse. Please rename the variable so it clearly says it picks a system. Failure selection must behave exactly as it does now.

Inside the `while (chk == 0)` loop, each pass draws an integer with `failChance.Next(1, 21)` and stores it in `rndTrueFalse`. That value is compared against 1 through 20, and each number stands for one system: 1 is ADF, 10 is engines, 12 is spoilers, 13 is landing gear, 20 is engine anti-ice. A branch fires when the number matches and that system's enable flag (such as `adfFail == 1`) is set. The branch then increments `chk` and `failureCntr`, sets `failureTrueFalse`, and marks the system's `...FailNum`. The variable is a system selector, not a truth value.

The problem is only the name. `rndTrueFalse` suggests a coin flip. In the same block, `failureTrueFalse` is a real boolean that gets set to true. Anyone reading the loop has to stop and work out that one "TrueFalse" is an index and the other is a flag. I'll rename the local to `rndSystem`, which says what it holds: a random pick of which system fails. `failureTrueFalse` keeps its name, because it is accurately a true/false value.

I'm choosing a plain rename over something larger. I could replace the twenty `if` blocks with a lookup table or an enum keyed by system number, and that would also make the number's meaning explicit. But it would change control flow in a loop whose termination depends on exactly which branches can match. It would also touch the per-system extras, such as the engine-number draw and the `spoilerMxValue` and `lndGrMxValue` captures. That is a behavioural refactor and needs its own care. A rename keeps every comparison, bound and side effect exactly as it is.

Edge cases come down to doing the rename completely and without collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to check that no `rndSystem` already exists in this method. Every reference must move together: the declaration, the `== 21` guard and its assignment of 20, and all twenty comparisons, including the spoilers and gear branches that also check `FlightSimValues.spoilerAvail` and `landingGearFixedOrRet`. The loop continues past branch 20, so I still need to check that nothing further down in the loop or method reads `rndTrueFalse`. Any reference I miss becomes a compile error rather than a silent change, which is reassuring. The existing comments describe the draw and the spoiler/gear conditions without naming the variable, so they stay accurate as written.

Nothing outside this method should need editing, because the variable is a local. I'd still search the project for the old name in case it appears in another method as a copy of the same pattern. The surrounding code has some oddities: the `== 21` check can never be true given the comment about `Next(1, 21)`, and the spoiler/gear comment points out that nothing can match in certain configurations. Those are behaviour questions that deserve their own look. This change makes no attempt to address them.

For verification, the main check is that the project builds. If there is or can be a test that seeds `failChance` deterministically, it should confirm that for a given seed and set of enabled failure flags, the same system's `...FailNum` gets set and `failureCntr` reaches the same value before and after the rename. The engine case should also get the same `engFailNum` from the follow-up `Next` call. That pins down that the change is purely cosmetic.